The out-of-Beijing certificate save code passes the date parameters @CreateDate and @DeclareDate to m_UserInfo.CreateParamter with a cast enum value, (int)DbType.DateTime. Other files in the project pass dates with a different type argument. The business logic is being moved off the IPE.Data library and onto one consistent set of integer type codes for CreateParamter. This file should follow the same convention as its siblings, so that date values reach the database as dates and the file no longer depends on IPE.Data.

In this file, the code that saves the certificate builds two inserts. The first writes @UpFileTypeNum 17, a name of "出京证明(" plus the project name, @CreateDate and @UserNum. The second writes the application row with @DeclareDate, @CreateDate and the rest. Most parameters pass -1 as the third argument to CreateParamter. The three date parameters pass (int)DbType.DateTime instead. In .NET that cast gives 6, so the helper receives 6. The sibling files being converted in the same effort use 2 for dates, 1 for binary (@CorpIntro) and -1 otherwise. So the helper's integer argument is probably its own type code and not a DbType value, and 6 probably isn't the date code it expects. I still need to check CreateParamter to confirm how it reads 6.

The fix is to pass 2 for @CreateDate (both occurrences) and @DeclareDate, matching the other files. I considered keeping a named enum to avoid magic numbers. But every sibling is moving to bare integers: BelralinDbType, DbType and ParameterType all become literals there. A local enum here would bring back the inconsistency this work is removing. The file also imports IPE.Data. That library is on its way out, so the using directive goes. DbType itself comes from System.Data, which stays imported. Once the casts are gone this file probably has no other use of either, but I'll build to confirm nothing else in it resolves through IPE.Data.

For edge cases: dr["DeclareDate"] may be DBNull, and the helper must still accept it with code 2. I'll check that path. The -1 parameters, the fixed ReceiveStatus 0 and SrcType 1, and the freshly generated @OutAppID Guid stay as they are. The parameter order also stays the same, so the positional SQL behaves as before.

A test should save one certificate row and read both tables back. It should assert that CreateDate and DeclareDate come back as the expected date values, not text or a type mismatch. It should also check that a null DeclareDate saves without error.